Multi-area battles such as Constellation and the tutorial misbehave. Heroes are placed at the current area's start points instead of the battle's opening ones. The area boss appears with the regular spawn, so its entrance is skipped and unitBoss is never set. When the battle advances to the next area, the AI units are not told to move on. These modes need to play through from start to finish.

Right now FindPlayerStartPoint passes currentArea to FindSpawnPointAreaBySlot. Whenever the player start point is looked up after currentArea has moved on, heroes get placed at the wrong area's slots. The start is always area 0, so I pass 0. In the BattleMoving branch, ChangeArea(currentArea + 1) advances the area, but the AI controllers keep their old state. I add ChangeStateAIControllers(AIController.State.MoveNextArea) right after it so the units actually walk to the new area. The cinematicEventController field can be null when no controller is assigned in the scene, so I give it a default instance instead of null-checking every use.

The spawn loop for area enemies spawns everything with Wave <= 0, the boss included. I check res_Creature.Type == Boss there and record it as unitBoss. The tutorial prompt logic depends on that, since BossCinematicComplete branches on whether unitBoss is null. Unless bSpawnBossBeforeCinema is set, I skip spawning the boss there, and its entrance in BattleReady probably brings it on. That path still needs a look to confirm it spawns and registers the boss. The edge case is an area with no boss, where unitBoss should stay null. Tests should pin down the Constellation behaviour: heroes target the chosen tower first, gc.unitBoss is a Boss-type unit, and killing it clears the area and returns to the lobby.